Three small behaviours in the download manager need to be reliable and covered by tests. Translating for a language that has no table should return null rather than fail or fall back. Listing a product a second time without a version should keep its listed versions, with lookups ignoring letter case. Clearing the sorted observable collection should announce that Count changed, so bound views update.

I am adding three tests next to the existing LanguageTables checks, and each one pins down a behaviour that probably goes wrong today. LanguageTables.sTranslate works for "1033" with EnumNames.FileType.Projects. For a language such as "1099", which has no table, it should return null; I still need to check whether the lookup currently throws or hands back another language's text. Filter is built from a StringCollection of "Name;Version" entries. When "Foo" comes after "Foo;2.1", the bare entry seems to replace the earlier one and lose "2.1". The test also asks for "FOO", so the key lookup must ignore case. For SortedObservableCollection, I suspect Clear raises a collection reset without also raising PropertyChanged for "Count".

The fixes themselves belong in those classes. Each test checks only the visible outcome. For the filter, the versions for "FOO" must equal exactly the single value "2.1". For the collection, the test subscribes after the first Add, so only notifications raised by Clear are recorded, and "Count" must be among them.